The hole-view generation code in the drawing tools is hard to read because of several opaque local names. The list of frame or axis block ids is called `foidlist`, the linked-copy lists in the up and down branches are called `vv_refhandlelist`, and the vibration value read from a block attribute is `Vibrati`. `MakeCutting` also keeps two point locals, with Chinese comments, that nothing reads. I want these cleaned up so the names say what they hold and dead locals are gone. Behaviour must not change in any way: the same holes, offsets, linked copies and embedded-part counts.

Right now `MakeVerticalViewAndHoleView` fills `foidlist` from either `AxisTools.FindAllAxis()` or `FrameBoardTools.FindAllFrameBoard()`, depending on `handleType`. It throws `ERR_NOTFRAME` if that list is empty. It then uses the list to find the upper and lower block for the floor. Later, in both the up and down branches, it filters the same list by `DrawingStyle` and `FloorNo` to find each linked copy's own floor frames. So the variable really holds frame or axis ids. `frameIds` says that, and it covers both the axis and frame-board cases well enough.

`vv_refhandlelist` appears in two separate scopes. In the up branch it comes from `RefHandleTools.GetRefHandleIds(oid, true)` and is filtered to Upper style. In the down branch it comes from `MakeDrawingBase.FindAllDeviceByRefHandle` and is filtered to Under style. In both places it holds the copies linked to the current hole, so `linkedIds` fits each one. The two blocks are sibling scopes, so reusing the same name causes no clash. I keep the reassignment through `.Where(...).ToList()` exactly as it is, so the null and count checks still run on the unfiltered result first.

In `MakeCutting`, `basePoint_Refer` and `basePoint_Curr` are assigned from `upper.Position` and `under.Position` and then never read. `deltaPoint` is computed straight from the positions. Before I drop them I will scan the rest of the method to confirm neither name is used further down. The compiler would catch it anyway, since removing a referenced local breaks the build. Reading `Position` has no side effect I need to keep.

In the embedded-type counting, `Vibrati` becomes `vibration`. It is only used to fill `EmbeddedTypeModel.Vibration`, so the rename is local. `load` and `model` already follow camelCase, and `vibration` now matches them.

I am deliberately not going further. The up and down branches are near mirror images and invite pulling the floor-frame lookup into a helper. They differ, though, in which lookup finds the links, and in which of `prepBlkRef` and `curBlkRef` gets the upper or lower frame. A merge would risk quietly swapping the offset direction. The repeated `frameIds.Where(...)` queries also call `Count()` and then `First()`, which enumerates twice. Changing that to `FirstOrDefault` is tempting, but it is a behavioural tweak, and this is meant to be a pure rename. The comments explaining floor skipping and missing frames stay as they are. Every rename is local, so no other file needs changes and no public signature moves. The `MakeCutting` parameter `foids` is a separate name, and I leave it.

There is nothing new to assert, so the test is whatever pins down the current output. That means running vertical and hole view generation for both the axis and frame-board handle types, in the Up and Down directions, on a drawing where some linked floors lack an upper or lower frame. I would check that the same holes move by the same deltas, that the skipped floors are still skipped, and that the embedded type/model counts are unchanged, including the vibration values carried into the collection keys.